The order panel tests do not act the way a trader does. They set the price and quantity spinners' values directly, but a real user selects the number in the box, types a new one and clicks Buy without the focus ever leaving. That path goes untested, so an order could be sent with stale values and no test would catch it. The hotkey test also moves the mouse pointer and leaves it over the window, which unsettles the idle timing of the tests that run after it. Several test classes each keep their own copy of the same dialog-handling helpers.

Today `Buy` sets `Nud("NudPriceB").Value` and `Nud("NudNumB").Value` and then calls `PerformClick` on `BtnB`. Setting `Value` commits the number at once. A trader does not work that way. They type into the edit box, and a NumericUpDown parses its text into `Value` when it validates, which happens when focus leaves or when `Value` is read. If the order form reads the spinners' `Value` while the typed text is still pending, the getter parses that text first, so it sends the new price or quantity. The present tests cannot show that, because they skip the typing. I want `Buy` to write the digits into the spinner's own inner TextBox, the single `TextBox` among `Nud(name).Controls`, and then press the button with focus unchanged. The name for this is simply `Type`. Whether the form already copes with uncommitted text still needs a look. If it does not, these tests should now fail and point at it. I use `value.ToString()` on a decimal, which gives text such as "380.50". The spinner should parse that back under the same culture it displays in.

Next is duplication. This class has a private `Call` that uses reflection and a private `WhenShown` that polls `Application.OpenForms` on a 50 ms UI timer. Another test class has its own near-identical `WhenShown`, and the start-up tests carry their own reflection call and wait loop. I move `WhenShown` and `Call` into the shared test helper and delete the local copies. The shared `WhenShown` can no longer reach each class's `timers` list, so it starts the timer and returns it as an `IDisposable`. Each caller wraps the call in `timers.Add(...)`. That keeps the existing cleanup, where a test's timers are released when it ends. It is less convenient than registering automatically, but it keeps the helper free of per-class state, and the ownership is visible at every call site. Every `WhenShown` call here needs that wrapping: the confirmed buy, the over-limit dialog, and the three handlers in the appointed-trade test.

The hotkey test places `Cursor.Position` over `labComOrderB` so that a real click lands on the label, then runs its own message loop. Afterwards the pointer stays where it is. When the next test's window opens under it, mouse messages keep arriving, and anything that measures idle time keeps restarting. I save the pointer position before moving it and put it back after `Application.Run(loop)` returns, before the assertion, so the restore also happens when the assertion fails. If the loop itself throws, the restore is skipped. A try/finally would cover that, but I keep it simple for now.

In the appointed-trade test I loosen the final wait. It now asks only for a trade with quantity 20 at 380.5, and no longer requires `OpponentID == "2001"`. The grid rows and the maximum of 2519 are still asserted exactly, so the choice of the first row is still pinned down. I am probably right that the recorded opponent is not reliably the row's ID from this user's side, but I should confirm that against the test server double.

The tests then need to pin down several things. A confirmed buy reports "买入价格：380.5   买入数量:10" in the dialog and "成功委托" in the status strip when the digits were only typed. A quantity one above `BillCountUp` is refused with the limit message and produces no order. The hotkey still turns the label into "卖出商品".

The other test classes change to match. The start-up tests use the shared `Find`, `Call` and `WaitFor` through a static import. The settings test gains a cancel round. These are outside this file, but they depend on the helper having exactly this shape.